The async reader helper hands back a reader that is already closed, along with a closed connection, so callers can never read rows from it. Separately, the value conversion used when mapping query results to objects fails on enum properties stored as numbers. Both helpers should work: the reader should be readable, and numeric columns should map onto enum properties.

Today ExecuteReadeAsync opens the connection in a using declaration. It runs ExecuteReaderAsync and then, right away, closes and disposes the reader, the command and the connection before returning. Whatever the caller gets back is dead. I want to return a live reader and let it own the connection, so I'll drop the using and pass CommandBehavior.CloseConnection. That way, disposing the reader closes the connection, which is the caller's job. I also need to check that the catch path still closes the connection when the command fails, since nothing else will. It is probably worth a look at the callers too, to confirm they dispose the reader.

In the conversion helper, nullable types are already unwrapped to their underlying type before Convert.ChangeType. That call cannot turn an int into an enum, so I'll handle enum target types first with Enum.ToObject. Nullable enums then work through the same unwrapping. Tests should cover reading rows from the returned reader after the method has returned. They should also cover mapping a numeric column to both an enum property and a nullable enum property.